Procedures such as T_Aggiorna_parcella_misura and frmImpCTU's key handling name the main and print forms and the current job through the BELLANIX root namespace. That probably keeps the same sources from building or running under the new test host, which starts the real program on its own UI thread. The code should work under that host unchanged.

Right now T_Aggiorna_parcella_misura picks its target document from BELLANIX.frmTarifa.c1p.Document and switches to BELLANIX.frmPrint.c1p.Document for T_CORR. frmImpCTU builds its macro from BELLANIX.Lavoro.argomento_attivo. Hard-coding the root namespace ties these references to one project setup. The test harness needs the same sources to compile and to reach the default instances that belong to the UI thread it starts. I'll drop the qualifier so frmTarifa, frmPrint and Lavoro resolve in whatever namespace the file is built into. Writing Global.BELLANIX would keep the same coupling, so I'm not doing that. frmPrint is now the name of the class that used to be frmFoglio, so the T_CORR branch has to resolve to that form. Other modules probably carry the same BELLANIX prefix and still need a look.

Default form instances are per thread. This only works because the harness runs every action through Main.Invoke. A test should pin down both targets. After T_Aggiorna_parcella_misura with T_CORR, the output should land in frmPrint's c1p document. The default case should still draw into frmTarifa's document. T_PARCELLA should still call OpenDoc before anything is written.